When coin bonuses drift near the coin acceptor, each should turn into exactly one coin for the acceptor. Today a single coin can turn into several, because a few frames pass before it goes away. Also, when the acceptor is blown up, it spills coins even when none were collected, and the collected count can go negative. An explosion should spill only the coins actually collected.

CoinTransformationToCoinForAcceptor checks only that DistanceToCoinAcceptorDistancePoint is under 9 and that ImpossibilityOfCollectingCoinsTimer has run out. It then Invokes SpawnCoinForAcceptor after a random delay of 0.01 to 0.31 seconds. The coin stays alive until that delay passes, so each frame in range queues another Invoke, and one coin becomes many acceptor coins. I'll guard the check with a one-shot Onetime flag that is set when the first Invoke is queued. I'm not cancelling and re-queueing, because the random delay is meant to stagger the coins. On the acceptor side, SpawnOneCoin instantiates a CoinBonus and decrements global.СollectedCoins with no check. Whatever drives it on an explosion, probably a count or loop in ExplosionDamage that still needs a look, can therefore spill coins past zero. An early return when СollectedCoins is zero or less puts the limit where the counter lives.

For tests, I'll place ten coins within range of a distance point and keep the player far away. After half a second, longer than the largest delay, there should be zero picked-up coins, zero CoinBonus clones and exactly ten CoinForAcceptorPrefab clones. In the acceptor scenario, I'll set СollectedCoins to 3 and send ExplosionDamage. The counter should then read 0, with exactly three more CoinBonus clones than before.